The forms still live under the old WELLADOR namespaces and import WELLADOR_* module namespaces. The product's assemblies now use the ABM_6 / ABM6_* names. Each form needs to reference the renamed namespaces and drop imports it no longer needs, so that the project builds consistently under the new naming.

Right now frmGSRPharmaNew1 is declared in WELLADOR.Forms.GInvoiceR. It imports WELLADOR.Controller, WELLADOR.FormController, WELLADOR_Controller, WELLADOR_Controller.Controller, DataAccess, PelneLia.Defination, and the WELLADOR_Item, Account, Reference, Reports and Invoice Defination namespaces. The sibling forms are moving to ABM_6.Forms.* and ABM6_*. If this form stays behind, it either fails to resolve the renamed types or ends up in a different namespace from the forms it works with.

I am renaming the five Defination imports to their ABM6_ equivalents and the namespace to ABM_6.Forms.GInvoiceR. I am dropping the controller, DataAccess and PelneLia imports instead of renaming them, as the other forms do. Before removing them I still need to confirm that this form uses no types from those namespaces. I also need to check for any fully qualified WELLADOR references elsewhere in the file, plus the designer partial, which must use the same namespace. The test that matters is that the solution compiles and the form opens.